A hedgehog that dies while frozen never gets its death effects. The one-time block that plays the death sound, clears battle state and does the rest of the death handling is skipped. A frozen kill should behave like any other kill, with the effects running exactly once, as they should for every enemy type.

In Hedgehog's Update, while Death is true, the one-time death work sits behind a check on Walk or Attack. That work includes touching the player's InBattleCounter, creating a sound object that plays SoundDeath and destroying it after 2 seconds, among other things. Walk and Attack are cleared right after that check, so the block runs only once over the several frames of dying. A frozen hedgehog probably has neither flag set, so it skips the block entirely. I am adding Frozed to the guard and clearing Frozed inside the block, so the block still runs once. I am keeping the existing latch pattern rather than adding a separate "death handled" flag, because the other enemies share the same structure and I am giving them the same treatment.

Two things still need a look. Something may set Frozed again after Death, for example an ice trigger on the hedgehog's body, the way BodySpearMonster needs a Death check on its IceBurst trigger. A hedgehog that is merely standing still may also have none of the three flags set. A test should kill a frozen hedgehog and check that the death sound plays exactly once.